Pressing on or just beside a friendly hero does not pick him, so the player cannot drag him and give him a move order. A press within a finger's width should pick the hero, show the drag flag over his head, and send him walking to the release point.

The base PorcessPickAgentObject is empty today. The PickAgent components in a character's model are never told which character they belong to, or which HitedAgent supplies the shoot-target point. As a result, a press that lands on a pick collider cannot be resolved to a hero or to a point to aim at. I fill this in on the base interface so that every character type gets the binding without needing its own override. It looks up the model's HitedAgent under mCharacterRootGameObjectRef and sets Owner and mBindingHitedAgentComponent on every PickAgent. I include inactive children because parts of the model may be disabled at bind time. If a model has no HitedAgent, the binding stays null, so consumers of the agent probably need to tolerate that. I also still need to check that subclasses overriding this method call the base.

Picking alone does not move a friend. cFriendController therefore needs its own manual move, which follows a nav path and skips a path whose end lies within 0.1 of the hero. The test should drag from beside the archer's PickAgent. While the finger moves, the flag should sit within 0.5 of his root. After the release and a wait, the flag should be inactive and the archer should be at least 1.5 closer to the target.